The end-of-match results flow has no test coverage. Nothing checks that a won team match shows "Victory" with a full scoreboard, records the win, and moves on to the experience page. Nothing checks that the reward boxes can each be opened until none are left, or that the player can then quit back to the main scene. These pages need tests that play a short match through to its end, so that breakage on the results screens gets caught automatically.

The test suite already plays battles through the `Battle` and `Deploy` helpers and drives input with `game.Do`. It stops short of the results screens, though. I want a shared setup that starts a 20-second TDM battle, deploys the player, holds `btnFire` for 2 seconds to get a kill, and waits 20 seconds so the match ends on its own. Both new tests can reuse that setup. The host scene also needs work. In it, the scoreboard and the experience and rewards pages only fire their clip event when they are enabled. So "click Next" would probably never hide the page being left. I am letting `ClipEvent` take an optional animator trigger. When the `Animator` sets `LeftOut` or `RightOut`, the clip fires `OnFadeOut` after 0.3 seconds. Every results page and the scoreboard get this. I am also wiring the experience view's rating texts and the spectator's weapon level, because the results and spectator code probably touches them.

The first test pins down the outcome and the scoreboard. It checks that the title reads "Victory", that there are exactly 8 `Row(Clone)` result rows, and that the backend statistic `NumOfWins` is 1. It then clicks Next and waits, and checks that the Experience page exists while the Scoreboard is gone. That last check covers the new slide-out behaviour.

The second test goes on to the rewards page. It expects the hint "YOU HAVE 4 AVAILABLE UNLOCKS" and a Quit button that is off. After four lootbox clicks the hint should read 0. There should also be exactly four `ExecuteCloudScript/getReward` calls, one per box and no duplicates. Finally it clicks Quit and waits, and asserts that the active scene is Main.